The PAC service no longer compiles because it refers to cancellation-status and SAT CFDI-status values under names the enums no longer use. Responses should keep mapping the same way: confirmed cancellations as cancelled, and unrecognised SAT answers as unknown and not consulted.

When the PAC's cancellation response mentions "sin aceptaci", "plazo vencido", "cancelado" or "cancelada", the parser returns EstadoCancelacionPac.Cancelada. The SAT status query maps vigente to Vigente, "no encontrado" to NoEncontrado, and anything else to EstadoCfdiSat.Desconocido, with consultado meaning mapped differs from Desconocido. Those member names probably no longer match the enum definitions, much like the renamed parameters elsewhere in the project. I'll confirm the enums before editing. The fix is to use the current members, ConfirmadaInmediata and Indeterminado, and keep the logic as it is. I won't add aliases to the enums.

The easy mistake is changing only one of the two Indeterminado references. The fallback in the ternary and the consultado comparison have to use the same member. Otherwise every reply would count as consulted. The rule that unrecognised text stays in process must not change. Tests should cover each cancellation keyword mapping to ConfirmadaInmediata, an unknown PAC text not being treated as cancelled, and an odd SAT estado giving Indeterminado with consultado false.